Expanding templates in a mail body breaks in three ways. A `$t` marker at the very end of the body, after other placeholders that expanded fine, makes the whole expansion fail, so the Cc placeholders are never filled in. The marker should just be left as plain text. A block written straight after the width digits is never recognised. Inside a block, an `r` after a code such as `$nr` does not put a line break after that code. The company line also breaks in the wrong places instead of only where the company actually changes.

Both marker scanners index past the end of the text. In `FindTemplateKeyword` the loop that skips digits and the loop that looks for `EnterBlock` read `str[i]` with no bound check. So a body that ends after the marker or its digits throws an index-out-of-range exception. The doc comment even admits this. The second scanner, which sets `LineWidth` and `Title`, has the same problem. Its guard `text.Length < back_pos` lets through exactly the case where the marker is the last thing in the text. Its comment says the next read then throws and the caller's catch returns false. That is why a trailing `see $t` stops the Cc expansion. I will make the guard `<=` and put a length check in front of every read in both scanners. A marker with nothing after it then gives null or -1 and stays as literal text. I prefer this to relying on the catch, because that catch throws away the work already done for the other placeholders.

While reading `FindTemplateKeyword` I noticed it passes `i - 1` to `FindTemplateParameter`, which is the character before the bracket. Its own comment says that character must be `$`, so a block that follows the digits directly is rejected. The parameter parse should start one past the bracket, at `i + 1`. Then the block itself has to begin with `$`, which matches how the second scanner reads a block.

In the code parser, when `text[pos]` is `CR` or `Spacer`, the code only steps over it. The trailing `r` therefore never reaches the parameter. I will record `par.Return = text[pos++] == CR`, so a code's own `r` asks for a break after it and a spacer does not. Probably the output step already acts on `Return`, but I still need to check that it does so per code and not per block.

The company break depends on `Status.ChangedCompany` and `Status.ChangedPart`. Nothing inside the address loop clears them. Once one is set, probably in the `prevCompany != addr.Company` branch, it stays true for the addresses after it. Resetting both at the top of each pass means they describe only the current address. I should check whether anything outside the loop reads these flags after the final address.

Tests should cover several cases. `$t($O,r$n, )` over several recipients should show the company with its break only where the company changes. `Dear $t($nr)thanks` should put a newline after each name. A body ending in `see $t` after `$t` and `$c` placeholders should expand To and Cc, keep `see $t` as text, and report a change. Each scanner also needs a case with a marker followed only by digits, and one that ends before any bracket, with no exception in either.